When syncing the public favourites/job list, an empty or malformed server response makes the XML load throw, and nothing handles it, so the sync crashes or fails silently. The user should instead see a clear failure message asking them to log in again, and the sync should stop cleanly.

Right now the handler builds strResult from the server reply and passes it straight to xmldoc.LoadXml. An empty or malformed result throws there, and nothing in this method catches it. The exception escapes to whatever invoked the handler, and the flag set later in the method stays unset. Probably the most common cause is an expired session returning something other than the expected JobSvr document, so telling the user to log in again makes sense.

I'll wrap only the LoadXml call in a try/catch. On failure it shows the message "同步公共收藏列表失败，请重新登录！" through MessageBoxEx.Show and returns early. That matches the early return already used above and keeps the flag unset. I'm not wrapping the whole node-walking loop. A valid document missing JobSvr or PublicJobList would still throw a null reference later, and that probably needs a separate look. A test should feed an empty string and a malformed string. It should check that the message appears, that no exception escapes, and that the flag stays unset.